An option set in the installer database that has no sub-options currently throws while it is being loaded. Such a set should load cleanly and simply have no sub-options or shared components. That way a legitimately empty set does not break processing.

Two places iterate optionSetXmlObj.SubOption directly. One is the loop that fills sharedComponents, and the comment there even notes that a set with no sub-options throws, unlike in OptionDocument. The other is GetCbpOptions. When the XML has no sub-option elements, the deserialized SubOption is probably null rather than an empty collection, so the foreach fails. I'll guard both loops with an early return when SubOption is null. sharedComponents is already created as an empty list before the loop, so returning early leaves it empty, which matches how it behaves when isAdditionalTool is false. That outdated comment gets replaced with one describing the new behavior.

I could make the deserializer default SubOption to an empty collection instead. But that touches the XML model and could affect other readers, while local guards match what OptionDocument reportedly already does. Any other direct uses of SubOption in this class still need a look. A test should load an option set with no sub-option elements and assert that no exception is thrown, that sharedComponents is empty, and that the CBP options are empty.